The data import form no longer builds against the data access library it depends on. Every place where it reads the price list codes for the two-column combo, or writes imported item groups, items, customer groups, departments, customers, warehouses, opening stock or price lists back to their tables, asks for a plain-SQL command type that the library does not define. Until this is fixed the form cannot be compiled or opened, so nothing can be imported. The form should build again, and every import option should read and save exactly as it was meant to.

The form goes through the shared data object for every database access. It loads the price list combo with a select that aliases MaBG to Code and TenBG_V to Name. On save, it opens a transaction, builds a "Select * from …" command for each target table, hands that command and the matching DataTable to UpdateTable, and commits. Which tables it writes depends on whether radHangHoa, radKhachHang, radTonKhoDauKy or radBangGia is checked. Each of these calls passes sys_ConData.sys_ConData.cmdType.Text as the command type.

That member does not exist. The library's cmdType enum has only TextCommand and StoredProcedure, so every one of those references fails to compile. Add_NewCommand turns StoredProcedure into CommandType.StoredProcedure and anything else into CommandType.Text, so TextCommand is the right member for these statements.

One option is to add a Text member to the enum as an alias. I won't do that. It would give the same meaning two names, and the library's Add_NewCommand checks only for StoredProcedure, so the extra member would be a quiet second path into text mode. Another option is to drop the argument, since it is optional and defaults to TextCommand. That would compile, but the form names the type explicitly everywhere and I want to keep that, because it makes the intent visible next to each query. So I replace each cmdType.Text with cmdType.TextCommand and leave the SQL, the DataTables passed to UpdateTable, and the transaction calls as they are. There are nine references: the combo query plus the eight save commands across the four branches.

The double qualification sys_ConData.sys_ConData needs a check to confirm it still resolves to the class holding the enum. It probably means a namespace or project of the same name, and other callers of the library, such as sys_Utility.SetFormatGrid, also take a sys_ConData.sys_ConData. Other forms in the project probably pass cmdType.Text as well, so I should search for that member across the solution rather than assume this form is the only one.

There is an edge case in the save path. UpdateTable builds insert, update and delete commands with the provider's command builder from the select, which generally needs each target table to expose a key. The BeginTransaction/CommitTransaction bracketing means a failure partway through a branch should leave nothing half-written, but only if the surrounding Catch rolls back, and I haven't verified that it does.

A test should cover three things. First, the form compiles. Second, the combo source returns Code and Name columns from S00T_DMBangGia. Third, for each radio option, saving sample rows puts them into the expected tables: S00T_NhomHang and S00T_HangHoa; S00T_NhomKH, S00T_BoPhan and S00T_KhachHang; S00T_DMKho and S00T_DKTonKho; and S00T_BangGia. This confirms the commands run as text and not as stored procedures.